The example that starts from a new save, plays the tutorial fight and then a fight against the computer should run from start to finish: through the side choice, the battle, the results and back to the main menu, without any script throwing. The scenes it builds still leave things unset or fragile. The fists' rigidbody reference is never filled in, so dragging and punching can fail. Some wiring depends on reflection lookups and engine members that may not behave as the scene code expects. The built scenes should give the game's scripts everything they reach for.

Right now `Build` makes a main camera for every scene and then fills in each scene's objects. For the fists it adds a `BoxCollider2D` and a `FistDraggable`, then sets `IsLeft`, the indicator, the rest point and the force and idle tuning. It never sets `thisRB`. `FistDraggable` probably pushes the fist through that field when the player drags or when the idle movement runs. The `FistSpring` at the bottom of the file also works through `Fist`. So I expect a null reference as soon as the fight starts. The rigidbody is already on the object by the time the component is added, so I only need to take it with `GetComponent<Rigidbody2D>()` and assign it. I should check where it comes from, probably a RequireComponent on `FistDraggable`, so the lookup doesn't return null.

The menu panels and the `BattleResults` rows are wired with raw `typeof(...).GetField(name)` calls. The menu call passes flags, but the results call passes none, so it only finds public fields. If a row is private or `[SerializeField]`, `GetField` returns null and `SetValue` throws. The file already has a `Set` helper used for `cups`. I'll route both loops through it, so the lookup rules live in one place and match how every other field here is set.

The auto-fill pass skips fields that won't be serialized. Today it tests `FieldInfo.IsNotSerialized`, which depends on the runtime reflecting the `NotSerialized` field flag. Asking directly whether `NonSerializedAttribute` is defined says the same thing in Unity's terms and doesn't depend on that flag. That matters because a field wrongly treated as serialized would get a default object forced into it and hide the script's own setup. In the same spirit, I'll write `IdleMoveDirection` as `new Vector2(0, 1)` rather than `Vector2.up`. The value is identical, and it no longer depends on that static property being there.

The camera comment is for the next reader. `BattleFade`, `FistDraggable`, `ToothClickable` and `UIBattle` all go through `Camera.main`, which is why every scene gets a tagged "MainCamera" before the switch. I'll also reword the `FistSpring` comment. It now describes the joint that holds a fist and says it pulls the fist back to rest once a punch ends. It no longer names a SpringJoint2D.

The test is the example program itself. It should reach SideChoice, see the VS screen, enter Battle, finish the fight and either see the results tally make `NextButton` interactable or see `LosePanel` active. It must end with `EngineHost.Exceptions` empty. A run that gets through both fights would not have thrown on the unset `thisRB` or on a failed field lookup.